The A3700N measurement views still pull their temperature-unit types from the A2500 and A2700 namespaces, and each view compares against a differently named enum and member. They should use the A3700N's own unit type so the Celsius/Fahrenheit headers stay consistent and the model-specific code is no longer tangled.

In this peak view, the header text is chosen by comparing raw.TemperatureUnit against TemperatureUnitCode.Celcius. That type only resolves through the using for LanvoNix.View.A2500.Measure at the top of the file, so the A3700N peak screen depends on a different model's view namespace for a unit type. The sibling A3700N views do the same thing through UnitTemperature.DegCelsius, EnmTemperatureUnit with a cast, and TemperatureUnit.Celsius. I want every one of them to compare against TempUnit.Celsius and to drop the A2500 using, along with the A2700 using where the other views have one. This assumes the A3700N data type's TemperatureUnit property is typed as TempUnit, which I still need to confirm.

The behaviour should not change. Celsius gives "Temperature [°C]", and any other value, including unknown codes, gives "Temperature [°F]". When raw is null the labels keep their previous text. A test should pin down both header strings for a Celsius value and a non-Celsius value, and check that a null input leaves ulTemperature_Max and ulTemperature_Min unchanged.